The chat callback dispatcher matches incoming protocol IDs against bare integer literals, with the message name only in a trailing comment. The request builders elsewhere in the client do the same. That makes the IDs hard to audit and easy to let drift out of sync between sending and receiving code. The chat callback IDs should come from one named, shared definition so each case reads by its meaning.

Right now the switch on protocolID in the chat callback parser compares against raw values such as 689637671 and -989917223. The only hint of what each one means is a comment like GMD_ChatInWorldOK. Each case then calls its matching __parseOn… method and returns true. The numbers themselves are fine. The problem is that they are duplicated magic constants, and nothing ties them to the definitions used by the request side or by the other callback dispatchers, which have the same pattern. I'll point each case at a named member of the METHOD class, such as METHOD.CallbackID_OnChatInWorldOK, and leave the parse calls and control flow untouched. A switch case label needs a compile-time constant, so these members have to be const int, not static readonly. I still need to confirm that METHOD is declared that way and holds exactly the same values, negative ones included.

The same substitution goes into the FengShen callback dispatcher and into the request builders (chat, login, map, GM, ping), which should write METHOD.RequestID_… in place of their literals. A useful test builds a stream starting with each old literal value and checks that the dispatcher still routes it to the right __parseOn… handler. A matching test checks that each request builder still emits the same leading int as before, so the wire format stays byte-identical.